In the event-provider Init methods, the interface id is declared early with a throwaway default value and only assigned its real value much later. This makes the code harder to read. I'd like each Init to declare the id where its value is known, with behaviour unchanged.

Today Init in DWriteEngine2Events_EventProvider declares `Guid iid = default(Guid)` near the top. It then fills a 16-byte array and only afterwards assigns `iid = new Guid(iidBytes)`. The default value is never read. It is just noise, and it separates the declaration from its one real value by the whole byte-filling block. The same pattern appears in the other event providers' Init methods: DDiscFormat2Data, RawCD, TrackAtOnce, Erase and DDiscMaster2. I'll fix them all the same way so they stay consistent.

The simplest fix is to drop the early declaration and declare `iid` at the point where it is built from `iidBytes`, just before it is passed by ref to FindConnectionPoint. Nothing reads it in between. The byte values, the connection point being looked up and the error path all stay the same. `connectionPoint` keeps its early null declaration because it is the out target. A test only needs to confirm that each provider still finds the same connection point when a handler is added.